When the application is set to feet, the switch altitude and trigger altitude fields on the device settings page are handled inconsistently. Writing settings sends the number in the box, which is in feet, to the device, even though the device expects metres. Reading settings puts the device's metre value into the box with no conversion, so it appears as feet. Both altitudes should show in the user's chosen unit and always reach the device and the saved settings in metres. Then a read followed by a write keeps the value the same, for example 282 m shown as 925 ft.

In the write handler, the switch and trigger altitudes are cast from the numeric boxes straight into a ushort. That value is split big-endian into the data bytes. Only the copy stored in ConfigFile.SettingsContainer goes through GetCorrectAltitudeInMeters. So in feet mode the device gets feet while the config file gets metres. The two disagree, and the device is wrong. On the read side, numericUpDownSwitchAltitude and numericUpDownTriggerAltitude are set directly from m_settings.switchAltitude and m_settings.trigerAltitude, which are metres. A feet user therefore sees the metre figure as if it were feet.

The device protocol and the settings container should both work in metres, and only the form should show the user's unit. So I convert at the edge of the form. On write, I run the box value through GetCorrectAltitudeInMeters before the byte split, then store that same metre value in the container. The device and the config can then never differ. On read, I pass the stored metres through GetCorrectAltitudeUnit before assigning to the box. I could instead keep feeding feet to the device and convert everywhere else, but that pushes the unit choice into the firmware format, and nothing suggests the device knows about units.

Some edge cases. The cast to int before conversion drops any fraction in the box. Rounding on a round trip matters: 282 m should show as 925 ft, and 925 ft has to come back as 282 m. The existing DownButton nudges when a value equals Maximum still run after the converted value is assigned. I should probably check whether the box limits and the comments giving metre ranges hold once the box holds feet, since a converted value could land near or past a limit. The test should set units to FEETS, read settings, and assert the switch box shows 925. It should then write and assert the container holds 282.